Evaluating a rule with a malformed expression, such as "$10 >" or "$ > 1", currently throws a FormatException out of RuleEngine.Evaluate. That can abort a whole evaluation pass. A malformed rule should instead come back as a failed result that carries the error text and an empty list of used parameters.

In RuleEngine.Evaluate, GetCompiled(rule) is called before the try block. The catch already turns evaluation errors into a RuleStatus.Fail result with DebugInfo set to the exception message. A parse failure during compilation skips that catch and escapes as a FormatException, which is what the current test pins down. I could make GetCompiled itself non-throwing. Moving the GetCompiled call inside the existing try is smaller and reuses the Fail path that is already there.

Once the call moves, `compiled` has to be declared before the try as a default CompiledRule. If compilation throws, compiled.UsedParameterIds is probably null, so the catch should fall back to Array.Empty<int>(). The test gets renamed. It should assert Fail for both malformed inputs, and for "$ > 1" it should also assert that UsedParameterIds is empty and not null.